When keywords are saved to a plan from the search-terms report, the success dialog ("已保存N个关键词") reports too many. Lines that are blank after trimming get counted even though they are not saved. The message should report only the keywords actually saved, so users are not misled.

Right now the success dialog formats its count from words.Count. The existing comment says openly that this count includes lines skipped earlier for being blank after trimming. The keywords collection holds only the entries that pass that filter and are actually saved. So whenever the user's input has empty or whitespace-only lines, the count in the message is too high. I'll switch the format argument to keywords.Count. I'll also rewrite the comment to say that this count leaves out the blank lines, so no one later "fixes" it back to the raw line count. Nothing else needs to change. The group update, the ExpendLeftPlan call, hiding pKeywordSelectPlan and clearing tbKeywords all stay as they are.

For edge cases: input with trailing newlines, input with whitespace-only lines between keywords, and input that is entirely blank. I should check what happens earlier in the method when keywords ends up empty. I'd probably expect no success dialog at all in that case, but that depends on the code above. A test should enter something like "a\n \nb\n" and assert that the message reads 已保存2个关键词.